The hub service address is hardcoded to the test endpoint in three separate places in the program, once in each operating mode. Pointing the tool at a different hub, such as a production one, means editing the source and rebuilding. The address should be read from the application's configuration file under the key urlHub, so a deployment can switch endpoints without recompiling.

Each branch of the program builds its own url string with the same literal test address. The first branch sends a zip and reuses the name the hub gives. The second branch calls GetElectronicInvoice with the idsdi, connection and SQL arguments. The third branch reads idsdi values from a table. Every branch passes the url into UniTestDev, which probably hands it to the SOAP client's Url property. The new client comment says the address is set that way. Because the address is compiled in, there is no way to target another environment.

I'll replace each literal with a read of ConfigurationManager.AppSettings["urlHub"] and add the System.Configuration using. I considered one shared field, but the three branches each already declare a local url, so a like-for-like swap in each keeps the change small. The project needs a reference to the System.Configuration assembly, and App.config needs a urlHub entry. If the key is missing, AppSettings returns null, and the client will fail later with an unclear error. That case still needs a look. A test should set urlHub in config and confirm all three modes use that value rather than the old test address.